When the game manager starts, the saved progress (coins, level) is not loaded and the game settings are not read. A round can also be declared won when no players are left at all, and firing the win event does nothing. The last player left should win the round, exactly once.

Right now `Awake` on `GM` only calls the base and registers `DoOnClose`. Nothing loads `GameData` or fills `gameSetting`, so whatever reads coins, level or settings afterwards sees defaults. `Update` fires "OnWin" whenever the count of "Player"-tagged objects is `<= 1` and `isWin` is false. That includes zero, which happens in a scene with no players yet or after everyone dies. On top of that, nothing registers a handler for "OnWin", so the event does nothing.

In `Awake` I will call `GameData.inst.Init()` first, then parse `gameSetting` from the "GameSetting" TextAsset via `ResManager`, and only then register handlers, including `OnWin`, so they run against loaded data. I'll tighten the check to `== 1` so an empty field never counts as a win. Tests should cover several things: spawning GM reads back the saved coins and level, and an undecodable save leaves fresh data. In a two-player round there is no win at first, and after one player dies the round is won once and the award is credited.